When sending a bill to a machine's 'B' printers fails partway through, the query reader over the shared database connection stays open. Later commands on that connection can then fail. The reader should be closed whether or not printing throws, in every bill-printing path.

Right now the reader from the POS_Printer query is opened with ExecuteReader, and Print is called for each row. The reader is disposed only after the loop ends. If Print throws for any printer, control leaves before r1.Dispose() and the reader stays open on global.conn. That connection is shared, so the next command on it probably fails with an open-reader error until something else closes it. The same pattern appears in several other bill-printing methods, and they need the same treatment.

I'm wrapping the reader in a using block rather than adding a try/finally, because using is the idiomatic form and matches the using that already scopes the MemoryStream. The loop body, the ToArray call on the closed stream, cmd.Dispose and the return true all stay as they are.

A test should make Print throw on the first row and then confirm that a following command on global.conn runs. A second case should confirm that with zero matching rows nothing prints, the reader is still released, and the method still returns true.